When the SIIF integration copy into the tendering model hits a NullReferenceException partway, the model is left with a half-filled SIIF integration record. Some fields are copied and the rest are defaults, and the data it held before is lost. An interrupted copy should leave the model's previous SIIF integration value in place, so no partial copy is kept.

Right now, when the current contract modification has a non-null SIIFIntegration with a non-null Value, the code puts a new SIIFIntegrationModel into Model.SIIFIntegration.Value before copying anything. The copy runs inside a try block, and the catch for NullReferenceException is empty. So a failure stops the copy silently: fields copied before the failing one keep their new values, the rest keep the fresh model's defaults, and whatever the model held before is gone. The comments describe this partial-copy behaviour, and it is the cause. Only the first six fields are checked for a null wrapper, so later fields can throw.

I'll save the old Model.SIIFIntegration.Value into a local before assigning the fresh model, and put it back in the catch. The other option would be building into a local object and assigning it only once the copy succeeds. That would change how every copy line refers to the target, which is a much larger edit across the block. Restoring in the catch keeps the block as it is. The previous value may itself be null, and restoring null is correct because that is what the model held. The comments need rewording to match. A test should make a later, unchecked field's wrapper null and assert that Model.SIIFIntegration.Value is still the earlier instance afterwards. A second test should confirm a full copy still replaces it.